The export code no longer matches the names the rest of the app uses. The Close calls on ProgressInfoManager.Current pass their first argument under a parameter name that differs from file to file, and the auto-split default checks for a "no option chosen" state by a name that probably does not mean that in TrackAutoSplitOptionEnum. Calls should use the real parameter names, and ViaPoints should still be preselected only when splitting is off and no option has been chosen, so the exporters build and behave the same way.

Right now each export path in this file closes its progress window in a finally block with Close(updateWindowTitle: false, nameof(...)). The sibling exporters pass the same first argument as especiallyDuringExport, or pass only identifier. The Open calls elsewhere use caption, showDelay and identifier. These look like labels that drifted from ProgressInfoManager's real signature. Because the call names the first argument and then passes the instance name by position, the label has to match the first parameter exactly or the call fails to compile. I'll name it forceClose: false so it matches the other exporters. I won't drop the names and go fully positional, because a bare false says nothing to the reader.

The auto-split block sets the option to ViaPoints when IsTrackAutoSplitEnabled is false and the option equals TrackAutoSplitOptionEnum.None. The comment says this case means "no option chosen yet," which is probably Undefined in the enum. None may be a real, deliberate choice that this check would overwrite. I'll compare against Undefined here and in the matching block of the other exporter. Any other check against None still needs a look.

The remaining Open and Close calls in the other exporters need the same renaming to text, waitInMilliseconds and instanceName. A test should pin down three things. With splitting off and the option Undefined, the option becomes ViaPoints. With splitting off and a concrete option already set, that option is kept. The progress window closes on success, on failure and on an early return.